The form-creation helper in the My project's MyForms code declares a `resourceString` local at the top of the `try` block. That local is only used inside one exception handler. Having it dangling there makes the generated code harder to read. I'd like the handler to build and throw its exception without a separate variable, and behaviour must stay the same.

Today the generic form-creation method adds the type to `m_FormBeingCreated` and then declares `string resourceString` before an inner try that returns `new T()`. The only place the variable is touched is the `TargetInvocationException` catch, which is filtered by `SetProjectError(ex) && ex.InnerException is not null`. There it is assigned from `Utils.GetResourceString("WinForms_SeeInnerException", ex.InnerException.Message)` and then passed straight to the `InvalidOperationException` constructor. The early declaration adds nothing, so I'll inline the `GetResourceString` call as the constructor argument and drop the local.

This is cleaner than moving the declaration into the catch, because the value is used exactly once. The thrown exception type, its message and its `InnerException` are all unchanged. The `#pragma warning disable/restore CS0618` around the catch and the `when` filter stay as they are. A test should confirm that a constructor throwing through reflection still surfaces an `InvalidOperationException` whose inner exception is the original. It should also confirm the message is built from the inner message.